The Oracle provider still advertises its supported operations under the old procedure-style names, which no longer match the shared operation and execution vocabulary. It should declare the same set of operations under the current names, so Oracle generation keeps producing its get-all, key-based and update procedures.

Right now the Oracle provider's supported-operation list mixes the plain entries (Drop, Delete, Insert, Update) with procedure-flavoured ones: Procedure, DeleteProcedure, GetProcedure, LoadAllProcedure, LoadProcedure and UpdateProcedure. The shared enums are being consolidated at the same time. CommandExecutionTypes loses None, RunStoredProcedure, ResultlessNonQuery and ReadOnlyXml; the Oracle provider switches to Unknown, ExecuteNonQuery and ExecuteXmlReader, and the SQL Server provider switches to ExecuteNonQuery. So this list has to be expressed in the current DataCentricOperationTypes names instead. Keeping the old names as aliases would leave two vocabularies to maintain, so I am replacing them.

The plain entries and their order stay as they are. In place of the procedure entries I am listing CustomQuery, PrimaryKeyDelete, PrimaryKeys, GetAll, ForeignKeys and OptimisticUpdate. The mapping is probably one-to-one by intent, but I should confirm that the Oracle templates key off these names. Other providers' lists and any switch over the old names still need a look.

The Oracle backend test should keep asserting 59 results and the EMP.CodeGen.cs output. It should also check that usp_GetDEPT_All.sql contains both the DEPT FROM clause and "RefCursor OUT T_CURSOR".